When the app starts while the backend is unreachable, nothing happens. If saved data exists, the app should use it and let purchasing start. If no saved data exists, it should raise an error instead of hanging silently. Otherwise offline users get stuck.

Today, when SendUpdateStatusRequest comes back with a null status, the proxy just stops there. It neither signals OnDataReady nor OnErrorOccured. A start with the backend down therefore never reaches the purchasing setup, even when every block is already on disk, and a fresh install never reports anything. On the null branch I want the proxy to use IsLoadingReady to pick the event: data ready when every block is loaded, otherwise an error. For that to hold, the readiness check has to keep waiting while any of the category, park, coaster, ticket or product lists is still null. requestAssetImg also has to cope with lists that never loaded. Because the proxy will only announce readiness when it really is ready, the game's OnDataReady handler can drop its own IsLoadingReady guard.

The test should first start normally and wait until loading is ready, which saves the data. It then takes the backend down. Restarting with that saved data must log "[IAP] Data ready with" exactly once. Starting without saved data must raise OnErrorOccured. The backend has to come back in a finally block so that later tests are not affected.